When the external camera is in use, starting and stopping a capture talks to the camera directly and skips the preview, so the preview can fall out of step and stay on screen after a stop. The kiosk face trigger also needs read access to the face-detection state.

In the external-camera branch, `CaptureSession` calls `AppConfig.ExternalCamera.StartRecording(fileName, alternateAudio)` to start and `AppConfig.ExternalCamera.StopRecording()` to stop. It then returns early, so the normal `StopRecording()` path never runs. The preview object (`AppConfig.Preview`) probably owns the external camera's display, and it never learns that a capture began or ended. I'll send both calls through the preview instead: `StartCapture` with the same file name and audio flag, and `StopAndHide` on stop. That way one component drives both the recording and what is on screen. The other option is to keep the camera calls and poke the preview separately, but that means two calls that must stay in order. I still need to check that `StartCapture` forwards to the camera the same way `StartRecording` did. On stop, `forceRefresh` and `ReleaseCache()` still run before the early return.

For the kiosk, I'll add a static read-only alias, `faceTriggerEnabled`, that returns `faceDetectionActive`. This is better than renaming the field, because the current readers of `faceDetectionActive` stay untouched. Tests should cover two things. First, with `UseExternalCamera` on, start then stop should still produce the recording and leave the preview hidden. Second, `faceTriggerEnabled` should always match `faceDetectionActive`.